The constructor of MainMenuItemViewModel takes its MenuItemModel argument under the name viewModel. That is misleading, because the object is a plain menu item model and not a view model, and it makes the tap handler harder to read. The parameter should get a name that says what it holds. The constructor signature and the tap behaviour should stay exactly as they are. Other menu and page classes have the same kind of naming problem and should get the same clean-up.

In MainMenuItemViewModel the constructor takes a MenuItemModel called viewModel. It reads Title, IsOfflineAvailable and ImageSource from it. In the Tapped subscription it invokes OnCalled and then either replaces Application.Current.MainPage with a MasterDetailNavigationPage wrapping CreatePage(), or calls navigationService.ResetStack with that page, depending on SetAsRootPage. The name viewModel is wrong, since the class itself is the view model. I'll rename the parameter to menuItem and update every reference, including the ones captured inside the lambda.

This is a pure rename, so the type, parameter order and isEnabled default stay as they are. Positional callers compile unchanged. Any caller using a named argument "viewModel:" would break, so I probably need to search for that. HomeMenuItemViewModel has the same misnamed parameter and gets the same rename. I'm also tidying similar names elsewhere, such as underscore-prefixed locals in the thermal calculator page, documentsService in ProductsViewModel and searchTask for an awaited response. I'm deliberately not touching the ordering difference: Home invokes OnCalled after navigating, while Main invokes it before. That would be a behaviour change and is outside a rename. The existing behaviour should still hold, and a test could pin down that tapping still invokes OnCalled and takes the correct navigation path.